When a web update runs at startup for a user who has not registered, the app can fail with a null reference before any dialog appears, because the startup form may already be gone by then. The update path should continue normally whether or not that form still exists.

In the unregistered branch under IsWebUpdateExecute, the code calls Me.pv_frmStartUp.Close() unconditionally and then sets the field to Nothing. The comment there claims the field is cleared only on this path. That is probably not true: Load likely closes and clears pv_frmStartUp on some route before this point. When it does, the Close call dereferences Nothing and throws before the update or registration dialogs can show. Whether Load actually sets the field to Nothing, or only closes the form and leaves the reference, still needs a look in Load itself.

I want the smallest fix. I will check IsNot Nothing before Close and keep the assignment to Nothing afterwards. I prefer this to wrapping the call in a Try, which could hide real failures. I also prefer it to removing the close here, because the form does still need closing on the route where Load leaves it open. I will also correct the comment so it no longer says the field is cleared only on this path. If Load closes the form but keeps the reference, Close would run again on an already-closed form, so I should confirm that case is harmless.

A test should run the unregistered web-update path in two setups. In one, the startup form is already cleared; there should be no exception, and the dialogs should follow. In the other, the form is still open; it should be closed and the field left as Nothing.